The end-date block in the package engine uses numbered locals (now2, timeOfDay2, text2) that only make sense against the start-date block beside it, so it is hard to read and maintain. It should have descriptive names, with the built /ED and /ET parameter text unchanged.

When _parameter4 is empty, the block reads DateTime.Now into now2, takes its TimeOfDay as timeOfDay2, and formats hours, minutes and seconds with the invariant culture into text2. It then assembles "/ED month/day/year # /ET time". The "2" suffixes probably only set these apart from the start-time variables in the earlier branch. Since each block has its own scope, the suffix carries no meaning and reads like a copy. I am renaming them endNow, endTimeOfDay and endTimeText so each name says what it holds. I am not extracting a shared helper with the start block, because that would change structure beyond a naming cleanup.

Behaviour does not change. There is still one clock read, the same format string and culture, and the same concatenation order, and the comment about start and end being nearly equal stays accurate. The same cleanup is happening in the resource-loading code (resourceName2, steamResource). A test could check the exact shape of _parameter4 when it starts empty, for example that it begins with "/ED " and contains " # /ET ".